IsWindowInDefaultState compares the application's answer against a local flag that is always true before turning it into 1 or 0. That indirection hides a simple check and invites confusion. The result should come straight from the application's boolean, with the 1/0 contract unchanged.

Right now the function declares a local `ret` set to true, and when the handle is nonzero and MIApplication exists, it compares MIApplication.IsWindowInDefaultState(intWin) to `ret` to pick 1 or 0. The variable is never reassigned and is only read in that comparison, so `== ret` is the same as testing the boolean directly. I can use the call's result as the condition of the conditional expression and drop the local. Keeping the local under a clearer name would still leave an equality check against a constant, which adds nothing.

Behavior stays the same. A zero `win` or a null MIApplication still falls through to return 0. The handle is still mapped through MapBasicWindowIDFromWindowID first, and the existing comment about 1 meaning default state remains accurate. Nothing else needs to change. A test should pin down that a true answer gives 1, false gives 0, and a zero handle or missing application gives 0.